In the controller that builds the user's role menu, the local holding the translated menu rows is named `meonly`, which says nothing about what it holds. It should get a name that describes its contents, so the translation logic is easier to follow and maintain.

The method runs a left join (a GroupJoin) from the menu query onto `tblSMLanguageTranslation`, filtered by `languageId`. Each row keeps the original label in `o` and carries the translation, or null, in `n`. The rows are sorted, and two `ThenBy` steps order by `m.s` and then by `m.mid`, before `ToListAsync`. The result is stored in `meonly` and then projected into `vyuSMUserRoleMenuSubRoleMVC` objects for `parentMenu`. The name `meonly` is unclear and does not reflect that these are menu rows enriched with translations. The comment above the query already explains the join and notes that Distinct can yield two rows for one label.

I am renaming the local to `translatedMenus` and updating its single use in the `parentMenu` projection. The query, the join, the ordering and the projection stay exactly as they are. Because this is a local rename, nothing outside the method depends on the name. Behaviour is unchanged, so existing tests of the menu output should pass unchanged and no new test is needed.